Two internal methods on the conversor business object, `ABC` and `CanCan`, have names that say nothing about what they do. The first numbers the incoming delivery notes and appends them to the listing. The second opens the edit form for one note and puts the edited note back in the list. Give both methods descriptive names, and update callers and comments to match, so the conversor flow is readable.

Today `ABC` takes the incoming notes and the caller's listing. It asks for one number per note. If fewer numbers come back than there are notes, it returns an error result and numbers or adds nothing. Otherwise it numbers each note, sets `Transito` to `PlataformaOrigen`, stamps the user code, appends the note to `_AlbaranesListado`, and keeps that list in the `AlbaranesListado` field. `CanCan` opens `CanalizarConversorAlbaranForm` for one note and later replaces the matching entry in that stored list. The names hide all of this. The comments in both files have to explain them, and they refer to each other only by these opaque names.

I'll rename them `NumerarYAgregar` and `AlbaranEditar`, which match the Spanish naming used in the rest of the code. It is a pure rename, so behaviour stays the same: the error path, the ordering dependency (the edit method reads the field that the numbering step sets), and the empty-batch early return in the form. Both methods are `internal`, so only callers inside the assembly need updating. In the form, those are the `Gt.AlEntrar` handler and the call whose result is stored in `y`. I'll also update the comments there that mention the old names. I should still search the project for any other references, including reflection or string uses, which are probably absent. No new test is needed beyond confirming the build compiles. Existing behaviour around the short-numbers error and replacing edited entries should remain as it is.